The stat-upgrade section of DebugUIManager uses the generic name `temp` for several unrelated things: the pieces of a split stat-info string, a running total of allocated upgrade points, and a player's stat text group. Having one vague name cover such different roles makes these methods harder to read and review, and makes it easy to confuse one with another when changing the upgrade logic. Please give each of these locals a name that says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

Several methods in DebugUIManager name a local `temp`, and each one means something different. In the stat-info parser it is the string array from `statInfo.Split('_')`. Index 0 is compared against the `StatType` names (HP, Speed, Range, GunPower, AbilityPower), and index 1 against "0" through "3" to choose `playerIndex`. In three other methods it is an int that adds up `playerUpgradeStats[playerIndex].stats[i].value` over the stats array. In `UpdateStatTextGroups` it is the `StatPointValueTextGroup` taken from `statPointValueTextGroups[playerNum]`.

The int version shows up in three places with three uses. One method adds each upgrade value to `playerCreature.stats[i].value` while keeping the sum, then adds the sum to `numStatsIncreased`. Another returns false when the sum is at or above `player.statPoints`. `GetAvailableStatPoints` returns `player.statPoints` minus the sum. In every case the number is the points the player has allocated and not yet applied, so I'll call it `pointsSpent` in all three, which keeps them consistent. The split array becomes `parts`, because it holds the underscore-separated pieces of `statInfo`. The text group becomes `textGroup`, which matches its type and makes the line that builds `statTypeNames[i] + GetUpgradedStatValue(...)` easier to read.

I'm staying with renames only. The parser's if/else chains could be replaced with `Enum.TryParse` or `int.Parse`, and the summing loop that appears three times could become a single helper. Either of those would change behaviour on odd input, such as an unknown stat name or an index outside 0–3, which currently fall back to `StatType.HP` and player 0. They would also widen what needs review. The task asks for readability with identical behaviour, so the control flow stays as it is.

All of these are locals. None is a field, parameter, or anything Unity serializes, so no inspector values or scene references depend on them, and no other file needs updating. I need to rename every use inside each method so none still points at `temp`. Shadowing is the risk to check: none of the new names can clash with a field or another local in the same scope. `pointsSpent`, `parts` and `textGroup` look free here, but I'll let the compiler confirm that across the whole class.

There are no new edge cases, because the logic doesn't change. The parser still indexes `parts[0]` and `parts[1]` without a length check, exactly as it indexed `temp` before. Inputs without an underscore hit the same failure they hit today. The comparisons stay the same too: `>=` against `statPoints` in the check, and subtraction in `GetAvailableStatPoints`.

Tests should show the rename is behaviour-neutral. Parsing strings like "Speed_2" should still give `StatType.Speed` and index 2. After points are allocated, the apply step should raise each stat and `numStatsIncreased` by the same amounts as before. The can-allocate check should flip to false exactly when allocated points reach `statPoints`. `GetAvailableStatPoints` should return the same remainder. `UpdateStatTextGroups` should write the same label text for each entry in a group.